The main-window smoke test stops at confirming that the Control Units menu opens the selection page. It never checks that the page can move on. The test should also confirm that the first Forward from the opening view brings up the function list, so a regression there is caught.

Today, after reconnecting through pbOboxConn_Click and choosing "ControlUnits", the test only checks that main.Controls[0] is a SelectControlUnitsPanel. The page could open and then fail on its first Forward, and the test would still pass. Alongside this I'm working on the Moon page's memory grid and its password read, which are covered by their own control-unit tests. Here I want the program-level path to show that the selection page still steps forward as the user would.

I'll keep the panel that Assert.IsType returns and drive it through ProgramFixture.Call on OnButtonForwardClick, rather than simulating a button press, which matches how the test already calls handlers. Then I read the private controls with ProgramFixture.Get. The FunctionsPanel TableLayoutPanel should be Visible, and STDPanel should not be. Checking both pins down the actual switch from the selection view to the function list, not just one control showing. main.PopAll() and the Installations check stay unchanged afterwards.